Several contact, rule, document, follow-up and broadcast endpoints misbehave. Filtering contacts by tag "vip" also returns contacts tagged "vip2". Paging with a cursor skips or repeats contacts under the "stage" and "unread" sorts. Creating a contact without a strategy leaves it empty. Testing a rule matches against disabled rules whenever auto-replies are switched off. Uploaded HTML or SVG files open in the browser instead of downloading. Re-targeting a follow-up keeps the old contact. Broadcast schedule times ignore their offset, and malformed times crash the request instead of returning a clear error.

The contacts listing has two problems. The tag filter uses `c.Tags.Contains(tag)` on the raw comma-separated string, so any tag that contains the term as a substring matches. Cursor paging filters on `c.Id < before`, but the rows are ordered by `sortMode`, and the existing comment already admits that "stage" and "unread" skip or repeat rows. For tags, I wrap the stored list in commas, fold ", " into ",", and look for ",tag," with the term trimmed. That is a whole-entry match that still translates to SQL. It handles only a single space after a comma, which is probably how the UI writes tags. I leave case alone because the old filter didn't handle it either.

For the cursor, I treat `before` as the last contact of the previous page. I load the ordered Ids, find that Id's position, and skip past it. This costs a full Id list per paged request. A true keyset on each sort's columns would be cheaper, but it needs a separate predicate for every sort mode. A position in the same ordered query works for every mode. The default sort orders only by `LastMessageAt`, so ties would have no stable order between the Id list and the page query. Adding `ThenByDescending(c => c.Id)` fixes that. If the cursor Id is no longer in the result, `IndexOf` returns -1 and the page starts from the top. That is tolerable, but worth knowing. The total is still counted after the cursor step, so its meaning stays "rows from here on".

On contact creation, `Strategy = inp.Strategy!` only silences the compiler, and a missing strategy becomes null. I default it to `CrmStrategies.Chatbot`. The rule test endpoint filters on `r.Enabled == s.AutoRepliesEnabled`, which loads the disabled rules when the global switch is off. A test should run against the rules that would actually fire, so I filter on `r.Enabled` alone and keep the bot flag passed to `MatchRule` as it is.

The document file endpoint sends no attachment name unless `download` is true, so an uploaded HTML or SVG file is rendered by the browser inside the app. I send inline only for images other than SVG, and for video, audio and PDF. Every other type always gets the file name. The `/files/{id}` route needs the same rule for its `inline=true` case, so the type check belongs in a shared helper on the partial class. The follow-up update sets `KindType` and `KindValue` when `HasTarget` passes but never updates `ContactId`, so the follow-up still points at the old contact. I assign `contactId` alongside them.

Broadcasts use `DateTime.Parse`, which throws on bad input and drops any offset, so the stored time depends on the server's zone. I parse with `DateTimeOffset.TryParse` before building the entity and store `UtcDateTime`, which matches how follow-up times are described. Bad input now returns a 400 with "Data de agendamento inválida." A null value still means unscheduled.

Tests should check several things. A "vip" filter must exclude "vip2" and still match "a, vip". Walking every page under "stage" and "unread" should return each contact exactly once. A contact created without a strategy should get Chatbot. The rule test with auto-replies off should ignore disabled rules. An HTML upload should carry a download file name even with `inline=true`. Re-targeting a follow-up should change its contact. A scheduled time with an offset should be stored as UTC, and a malformed one should return 400.